The `_DHWPostilEvents` interface declaration uses bare numeric casts for its TypeLibType and InterfaceType attributes. Its doc comment has to explain what the magic number 2 means. The declaration should say plainly that it is a dispatch-only, dispatchable event interface, and COM behaviour must not change.

Today `_DHWPostilEvents` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. The summary comment spends a parenthetical explaining that 2 means InterfaceIsIDispatch. The values are correct, but a reader has to look them up. `ComInterfaceType.InterfaceIsIDispatch` equals 2, and `TypeLibTypeFlags.FDispatchable` equals 0x1000. Both attributes have enum-typed constructors, so using the named members produces the same metadata and is self-documenting. Once the enum name says what 2 means, the parenthetical in the comment is redundant, so I trim it. I keep the important part: events are raised through IDispatch.Invoke by DispId, so the DispIds must not change, while member order and names do not matter.

The Guid, ComImport and the members stay untouched. No other file needs to change. Nothing functional changes, so a check only needs to confirm that the interface still carries the same TypeLibType flags and InterfaceType value through reflection, and that event sinks still connect.